The gym desk's permission checks don't compile against the core's restriction code, and portal-only logins can't be restricted on a node by default. The checks name the unrestricted state `None` or `Granted`. They also read a node's stored settings by name. Portal-only accounts must be deniable per node without changing anything for staff.

`RestrictByDefaultFor` takes each level passed in and marks every level from `UserAccessLevel.Operator` up to it as restricted by default. The new `PortalOnly` level has the value -2, which is probably below `Operator`. So the range is empty and passing it marks nothing. Widening the loop to start lower would be wrong. It would sweep `PortalOnly`, and any values between it and `Operator`, into every node that restricts a staff level. `PortalOnly` is meant to be restricted only where a node names it. So I special-case it: when the level is `PortalOnly`, I add just that level, and every other level keeps the cumulative range.

On the state enum I add `None` and `Granted` as aliases of `Allowed`, the same way `On` already is, so the gym's checks compile unchanged. `UserRestriction` becomes partial so the gym's companion file can add a lookup of stored settings by node name. Tests should show three things. Restricting `PortalOnly` marks only that level. Restricting `Regular` leaves `PortalOnly` unrestricted. Both new aliases compare equal to `Allowed`.